The two path-conversion methods in the AppModel config class, which turn `file://` client paths into server paths and back, use a vague local named `path1`. GetClientSidePath also copies its argument into that local before working on it. This makes the methods harder to read. They should read clearly with no change in behaviour.

The method that turns a client path into a server path strips the "file://" prefix into a local called `path1`. It takes the first '/'-separated segment as the config key and rejects the path with an error message if that key differs from this.ConfigKey. Otherwise it strips the key and turns '/' into '\\'. The name `path1` says nothing about what the value is, so I'm renaming it to `serverPath`, which is what it holds by the time it is returned. Every step, and each error message, stays the same.

In GetClientSidePath, copying `path` into `path1` adds nothing, because strings are immutable and reassigning the parameter has no effect on the caller. I'll prepend the backslash to `path` directly and return the joined result at once. The edge cases behave as before: a path that already starts with '\\' gets no second one, and '\\' still becomes '/' in the result. No callers change. A round-trip test is worth pinning down: converting to the client side and back should give the original backslash path, and a mismatched config key should still return "" with the same message.